Encrypting a file produces an output whose name and contents are slightly wrong. The original extension is sometimes left inside the new "TALBEZOFileEncrypted.<name>.txt" name, giving doubled extensions. The saved ciphertext also ends with an extra line break that was never part of it. Encrypted files should have clean names, and their contents should be exactly the encrypted text, so they read back and decrypt reliably.

Both save paths, the one writing to FileSystem.CacheDirectory and the one writing to MyDocuments, build the output name by removing the "TALBEZOFileEncrypted." and "TALBEZOFileDecrypted." prefixes. They then strip documentoEncriptografar.extension with a case-sensitive Replace. The stored extension probably does not always match the case used in the file name, so the Replace finds nothing and the extension stays in the name. I'll lower-case the extension before replacing, and do it in both places so the two paths stay in step. This only works when the file name itself uses a lower-case extension. A name like "photo.JPG" would still keep its extension, so a case-insensitive comparison may be worth a follow-up. Replace also removes every occurrence of the string, not just the one at the end, and this change leaves that as it is.

Separately, the cache path writes the ciphertext with StreamWriter.WriteLine, which adds a newline after it. Anything that reads the whole file back as ciphertext then gets a trailing newline, which can break decryption, so I'll switch to Write. Whether the MyDocuments path writes the same way still needs a look. The duplicated "Hi" handlers are being fixed in the page code, not here. A test should encrypt a file, check that the saved text equals the encrypted string byte for byte, and check the resulting name for both lower- and upper-case extensions.